The particle spawning code is awkward to read and maintain. Nearly every method keeps the spawned effect in a local called `transform`, which hides the component's own `transform` property, so it is easy to misread which object is being scaled or played. The drown branch uses meaningless names like `transform2` and `transform3`. Some null checks are written as double negatives, and many methods store a `ParticleSystem` in a local only to call `Play()` once. I want this tidied into clear, consistent naming without changing which effects spawn, where, or how they play.

Right now each helper in ParticleManager spawns a pooled prefab through PoolBoss.SpawnInPool or PoolBoss.SpawnWithFollow. It stores the result in a local named `transform`, checks it against null, and calls Play on its ParticleSystem. playPowerupGrow and the shrink helper also reset localScale to one before playing. playPlayerDeath picks an array by skin type, and for some skins by sausage type, then indexes it by death type. It only plays if something was spawned. Drown and WaterStream bypass all of that and always use smokedDeathParticles[5]. Drown is raised 4 units and WaterStream stays at the given height.

The trouble is naming, not behaviour. A local called `transform` inside a MonoBehaviour hides the inherited property. A line like `transform.localScale = Vector3.one` therefore looks as if it rescales the manager itself when it rescales the spawned effect. That is a real trap for anyone editing these methods later, and it is the main thing I want gone. I'll use `effect` throughout, which says what the object is. In the drown branch I'll call the prefab `drownParticles` instead of `transform2`. The spawned copy is only used to call Play, so I'll chain that call instead of inventing a third name.

Along the way I'm normalising two small patterns. playPickItem and playPowerupGrow test `!(pickItem == null)` and `!(powerupGrow == null)`. The rest of the file uses `!= null`. Both go through UnityEngine.Object's overloaded equality, so rewriting them as `!= null` keeps the same destroyed-object semantics and just reads better. Several methods also assign GetComponent<ParticleSystem>() to a `component` local used exactly once. I'll call Play directly on the result so every method has the same shape. I'm leaving the TextParticle `component` in the text method alone because it is null-checked before use. I considered pulling the repeated spawn, null-check and Play sequence into a shared helper. I'm not doing that here because the grow and shrink variants differ in spawn call and scale reset. A helper is a separate decision from fixing names.

The edge cases stay exactly where they were, and I need to be careful not to disturb them. The skin-specific arrays are still indexed without a length check. The plain sausage arrays keep their null and Length guards. The Ninja switch still leaves `effect` null for unlisted sausage types, so nothing plays. If a pooled prefab lacks a ParticleSystem, GetComponent still returns null and Play throws, same as today. The drown branch still never null-checks the spawn result, and inlining the call doesn't change that. The comments that mention the old variable need the new name, notably the Ninja comment about it staying null.

The same tidy pass probably belongs in neighbouring files. Calls to Instantiate that end in `as GameObject` are redundant where the argument is already typed as a GameObject, since the generic overload returns that type. An unused loop counter `i` in GameManager's opening-wave fill does nothing. A `num` in ObstacleBase.CalculateActivateDistance reads better as `speedFraction`. The `temp` described in a comment about obstacle placement should become a descriptive name too. I should confirm each prefab field's declared type before dropping a cast.

Since the intent is zero behavioural change, a test should pin down outcomes, not structure. For each skin, sausage and death type combination, the same prefab should spawn at the same position and rotation, and its ParticleSystem should be playing. Drown should land 4 units higher and WaterStream at the given height. Grow and shrink effects should end with localScale of one, and the manager's own transform must be untouched.